The device code no longer builds against the current shared libraries. Some members it uses have been renamed or removed: the VB language value, the compiler result check, the logger call that takes an exception, and the transform's validation error property name. The device should build again and behave as before: the same language switching, validation handling and logging, and the same rule for updating the client-runnable flag.

Several places here use names the current libraries probably no longer provide. The language switch matches on `Language.VB`, which I rename to `Language.VisualBasic`. `Logger.Info(message, e)` has no matching overload, so I use `InfoFormat` with a `{0}` placeholder. The exception text then goes into the message itself. The property-changed handler uses `nameof(Transform.ValidationError)`, which no longer resolves. I use the literal "ValidationError", so the handler still matches notifications raised under that name. It is worth checking that the name is still raised somewhere.

The client-runnable flag is the subtle one. The comment says the flag updates only after a compile that did not fail, but the check is against `CompilerResult.Failed`. I switch to testing whether `customClass` is non-null, on the assumption that a failed compile yields no class. That holds for the plain failure case. It differs if a successful compile can ever yield a null class: that case would now keep the old flag rather than throw or reset it. I need to confirm what the compile path returns.

A test should pin down three things. First, a failed compile leaves `isClientRunable` unchanged. Second, a successful compile updates it. Third, picking VisualBasic loads the VB templates.